The certification list never loads more than its first page. The response's record count is never stored, so the check for whether more records exist always fails once the list has items. Scrolling should keep fetching later pages until every certification the server reports has been loaded.

The load method decides whether to fetch by checking CertificationList.Count <= 0 || CertificationList.Count < RecordCount. An empty list always passes the check. Once items are present, the result depends on RecordCount. Nothing in the success branch assigns RecordCount from the response, so it probably stays at its initial value, and the comment above the check admits this. After the first page, Count is no longer below that stale value, so paging stops. The fix is to store response.RecordCount right after the returned items are added, in the same success path that updates IsVisibleNoRecords.

I am not adding a separate "has more" flag, because the existing comparison already expresses the intent once it has real data. A failed call leaves RecordCount unchanged, just as it leaves IsVisibleNoRecords unchanged. I still need to check that a refresh resets RecordCount along with the list and threshold. The comment above the check also needs rewording to describe the new behaviour.

A test should load two pages where the total exceeds one page, and assert that the second fetch happens and that the list stops growing at the reported total.